The emission model no longer builds against the project's current shared definitions. Distribution nets still refer to the old per-module error key holder, and assigning the net back onto its linked objects no longer type-checks. The code needs to compile again with the same behaviour: the same diagnostics for a missing distribution temperature, and the same back-links between a net and its linked objects.

When `DistributionTemperature` is null, both the actual-curve lookup and `GetWaterTemperature` currently throw a `DiagnosticException` keyed by `EmissionModelErrorKey.NoDistributionTemperature`. Other emission model classes are moving from their own key holders (`Errors._00332`, `ErrorKeyDefs.…`) to one shared key type. I'll point both throws at the shared type and keep the same `NoDistributionTemperature` key, so callers get the same diagnostic tied to `ThisOrProxy`. I'll leave the key name as it is; renaming it would touch resource lookups I'd still need to check. The same work in other files qualifies `Resources` as `Properties.Resources` and renames `CalculationModuleType` members, so there is probably a clash with the unified definitions there too.

The two setters that back-link a related object write `value.DistributionNet = ThisOrProxy`. `ThisOrProxy` is probably typed as a base domain type, so the assignment fails to compile. I'll cast it to `DistributionNetData` rather than add a typed accessor or make the base generic, because those would ripple across every domain class. The cast assumes any proxy derives from this class. The virtual members suggest it does, but I still need to look at how proxies are created. The `value.DistributionNet != this` guard against mutual recursion stays as it is.

Tests should check that a missing temperature set raises the expected key with the net as subject. They should also check that setting either linked object points it back at the net (or its proxy) without recursing.